A purchase order whose goods came in through a posted receipt, and which was also invoiced, behaves wrongly when that invoice is deleted. The order drops back to partly received, although every line was received through the receipt, and stock levels should stay untouched because the receipt, not the invoice, brought the goods in. Deleting the invoice should leave Tea and Coffee stock as they are and leave the order fully received, status 7.

In the existing scenario I convert an approved order into a draft receipt (status 7), convert it again into an invoice (status 1) whose result I currently throw away, and then post the receipt. Stock rises once, which is already checked. What nobody checks yet is what deleting that invoice does afterwards. When the order is invoiced before its receipt is posted, the invoice stocked nothing, so DeleteWithStock should take nothing away. The order status comes out as partly received, probably because the delete path recomputes the order status only from the invoices still linked to it and ignores the posted receipt. The fix belongs in that delete logic, probably in DA_MasterPurchase or a status helper it calls. It should work out received quantities from posted receipts as well as invoices, not simply reset the order status.

For the test I keep the invoice ID as inv1 and call DeleteWithStock with the owner user. I then assert that Tea and Coffee still equal their starting values plus 2 and plus 1. I also read DocStatus for the order straight from dbo.Tbl_MasterPurchase through SqlStandIn.Scalar and expect 7. This pins down both parts: no reversal of stock the invoice never added, and no downgrade of a fully received order. I also update the comment above the test so it describes the delete step and the old partly-received result.